The project does not build: the hashtag management view model and several other view models refer to `GpxItemType` ambiguously and use enum member names that do not exist, such as `Poi`. It needs to compile again so that bulk hashtag actions still reach tracks, routes and POIs.

When the hashtag action runs over the whole database, `HashTagsManageViewModel` calls `HashTagUpdateService.ApplyToAll` three times: for `Track`, `Route` and `Poi`. The POI member of the `DorsaTia.Data` enum appears to be `POI`, since `SmartFolderViewModel` already uses `GpxItemType.POI`, so `Poi` probably does not resolve. The bare name `GpxItemType` is probably also ambiguous, because another imported namespace likely declares a type with the same name. I would rather not drop a using such as `DorsaTia.App.Services`, since this file needs other types from it. Fully qualifying every use would also work, but it is noisy. A file-level alias, `using GpxItemType = DorsaTia.Data.GpxItemType;`, settles the ambiguity in one line.

The same fix has to go into the other smart-folder and database view models. They also need the `DatabaseCategory.POIs` spelling, `Track`/`Route` in place of `TRACK`/`ROUTE`, and qualified `DorsaTia.Data.SmartFolders` calls where a namespace shadows the class. Only the names change, so behaviour should stay the same. A test should check that the build is clean and that an all-items hashtag action updates POIs as well as tracks and routes.